A stored remote server today holds only a name and a single address string. The settings page can show the stored servers and remove them, but it cannot add or edit them. Users need to set up real connections: protocol, host, port, credentials, key file, the trusted host key fingerprint, and a start folder. Database log sources also need a provider, connection string, table and column mapping, and entries must be editable in the settings dialog.

RemoteServerSetting currently has only Name and Address. Its Clone is a plain MemberwiseClone, and ToString falls back to Address when there is no name. That is too little to open an SFTP/SCP/FTP/HTTPS connection or to read a database log table. Because the list page only offers Remove, there is also no way to fill these in from the UI. I'm replacing Address with ServerType, Host, Port, User, Password, KeyFile, StartFolder and a KeyInfo that holds the trusted fingerprint. I'm adding Provider, ConnectionString, Table and a Columns list so the same setting can describe a database source. ToString then falls back to Host.

The new reference-typed members change what Clone has to do. MemberwiseClone would share KeyInfo and the Columns list between the copy and the original, so an edit made in the editor would leak into the stored settings even after Cancel. I deep-copy both: a new ServerKeyInfo carrying the fingerprint, and each LogTableColumn copied with Name, Field and Type. I use null-conditional access on KeyInfo because a loaded file may leave it null. Whatever reads Address elsewhere still needs a look. A test should add, edit and reload entries and check that the settings file keeps them.